On devices whose locale uses a decimal comma (for example German), a remote lightsaber hue such as "40.5" is read wrongly, so the promoted app's blade gets the wrong hue. The hue should be read the same way whatever the device's locale is.

A_RemoteSettingsController loads each promoted button's title, bundle, hue and object name from PlayerPrefs. The hue is stored as a string under remoteKeys[2] + i, with "1" as the default, and the controller turns it into a float with float.Parse. That call uses the current culture. Under a culture like de-DE, "." is not the decimal separator, so "40.5" either fails to parse or comes out as the wrong number. The remote value is written with a period no matter where the device is, so parsing has to ignore the device's locale. The fix is to pass CultureInfo.InvariantCulture to float.Parse. The stored strings stay as they are, and this is simpler than making every writer emit locale-specific text.

Whole numbers like "120" and the "1" default already parse under any culture, so only fractional values show the bug. That means the test has to use a fractional hue. I'll change hue1 to 40.5, run the setup under de-DE, and restore the previous culture in a finally block. Then I'll assert that SmallBlade's _HueShift is 40.5f. Any other float.Parse calls on remote values probably need the same check.